When a day has no avisos, the screen shows the "no avisos" message, but the avisos list from a previously viewed day can stay on screen behind it. The list should be hidden whenever the chosen day has no avisos, so stale entries never appear.

In the Android activity, the empty-result branch shows the noHayElementos view, sets its text to avisos_not_exist and hides mLoading. It never changes mAvisosList, so if the user moves from a day with avisos to an empty one, the old list stays visible. The fix is to set mAvisosList to Invisible in that branch. I also need to check that the branch which has data makes the list visible again, or else the list would stay hidden after visiting an empty day. Invisible rather than Gone is probably fine because noHayElementos takes its place anyway.

In the test, AssertLista should assert that "avisosList" does not appear on the screen when the count is zero. The old step tapped prevDate twice in one Run and only checked the final day. That never checked the screen in between. I am splitting it into two Runs so the test first confirms the return to dia and then dia minus one. This way both directions of navigation go through the new empty-state check.